The older debug camera service in TellaDor.Services does not cover the full set of camera operations that the rest of the game expects from a camera service. It should be buildable and usable as a camera service, even though the installer binds the AGX debug camera instead.

This class already answers several camera-service calls with empty bodies, such as OnExerciseEndInScene, ChangeToCameraAndPivot and EnableCameras. It is probably missing the rest of the contract that the camera interface now lists: SetDrivingCamera, the two SetCamera overloads, RequestConfiguration, NextPivot and the two ChangeBehaviour overloads (one taking CAMERA_BEHAVIOUR, one taking ICameraBehaviourData). This debug camera runs its own VPCameraController on the vehicle's "Camera Pivot". Switching pivots or behaviours means nothing for it, so I follow the existing pattern and make each call a no-op. I do not try to wire these calls to the controller.

NextPivot has to return something, and I return null. Any caller that might receive this service probably needs to handle a null pivot, and I still have to check that.

A test should build the service through the container, call InitializeInScene and run a frame. It should then check four things:
- the controller targets the vehicle model and attaches to the pivot;
- the other cameras are turned off;
- only the service's own controller is left;
- the log reports how many cameras were destroyed.